The code that builds the verification message body splits SMTP line endings and header text across many separate string concatenations. This makes the message headers hard to read and check. The header lines should be written as single readable literals, and the bytes sent should stay exactly the same.

Right now the DATA payload in this verification routine is built into `response` through a chain of concatenations. It appends `"\r\n"` as its own operand, and sometimes `"."` too. The From and To lines wrap the address in angle brackets. The Subject line ends with a trailing space and a blank line. The body is a lone space followed by the `.` terminator. The result is then passed to `SendData(server, response, action)`. All of that is correct, but the fragmented literals hide the actual wire format. They make it easy to miss a CRLF or the terminating dot.

I'll merge adjacent literals so each header line reads as one string, for example `">\r\n"` and `" \r\n.\r\n"`. I'm not switching to string.Format or a StringBuilder. The aim is readability with identical output, and a simple literal merge makes that easy to confirm by eye. A test should capture what is passed to `SendData` and check that it is byte-for-byte unchanged. That includes the trailing space after "Email Verification", the empty line after the Subject line, and the final `.\r\n`.